The Promotion plugin code carries several misspelled identifiers: "Pulgin", "Plguins", "Loacl" and "localAppenData". They make the code harder to read and search. Please correct the spellings throughout, including the public local-setting helper and its callers, without changing behavior.

In the plugin class, the constant holding "Promotion" is named PulginName, and GetPluginName returns it. The private method that fills the menu panel from child plugins is InsertPlguinsToMenuStackPanel, and the child-plugin setter calls it when m_ChildPlugins is non-null and has items. I rename these to PluginName and InsertPluginsToMenuStackPanel. Both are private, so only the references in this class change. The string value and the call condition stay the same.

In LocalSettingHelper, the local variable localAppenData becomes localAppData. The public SetBoolValueToLoaclSetting becomes SetBoolValueToLocalSetting. The public rename breaks every caller, so the test calling it gets updated, and I still need to search the solution for other callers before building. I considered keeping an alias with the old name, but there is probably no external consumer, so a clean rename is simpler. The existing round-trip test, setting "QuickTipShown" and reading it back as true, is enough to confirm nothing changed.